The developer screen for feature toggles does nothing and throws "job 86" instead of listing the toggles. Developers need a check box for each on/off toggle so they can switch features while testing. Switching one should apply at once and stay in effect on the next start.

Today CreateElementSections in FeatureToggleConfigurationChangeOperation throws NotImplementedException. I am implementing it. The implementation reads the toggles object through the expression's property, lists the bool properties of TFeatureToggles, and builds a check box for each one. The operation already takes an ITypeInspector in its constructor. I do not see any binding for that interface in this behaviors module. The operation is resolved through the container, so it would probably fail to resolve unless I register TypeInspector here, next to the developer-mode ConfigurationChangeBehavior.

I am registering it unconditionally rather than inside DeveloperMode.IfActive. TypeInspector is a general reflection helper, and reads only public readable and writable non-indexed instance properties. Nothing in it depends on developer mode. A test should check that the module resolves ITypeInspector and that only bool toggles come back. Whether other modules already bind ITypeInspector still needs a look, to avoid a clash.